Client code raises metadata change notifications with the event type from the metadata namespace, the asset's URI and its URN. The subscriptions `MetadataEvent` cannot be built that way: it only accepts its own nested event type and a URN, and it has no place for the asset's URI. Listeners therefore cannot tell which asset URI changed, and callers cannot construct or read the event naturally. I want a metadata event that carries the metadata-namespace event type, the asset URI and the URN, and that survives XML serialization. Existing constructors and the rule for merging pending events must keep working.

Today `MetadataEvent` stores its kind as the nested `MetadataEventType` (Created, Updated, Deleted, and Any as their combination), and it stores only a URN. Its three constructors with arguments take that nested type. The merging check switches on `e.Event` and treats an incoming Updated as replacing a pending Created or Updated, never a Deleted. Callers work in terms of `Metadata.MetadataEventType` and need to pass a URI as well. `ProxyEvent` is getting a URI in the same way.

I will make the stored field and the serialized `Event` property use `Metadata.MetadataEventType`. I will add a constructor that takes that type plus a URI and a URN, add a `Uri` element, and add an `Urn` alias over `URN` marked `XmlIgnore` so the URN is not written twice. I keep the nested enum and the old constructors rather than removing them, because existing code and the merge logic speak in nested values. The old constructors cast into the new type, and the merge switch and comparisons cast back. The cast is only correct if the two enums share underlying values. My doc comment states that they do, but I still need to check that against the metadata enum, including the flag combination behind Any. Changing the property's type also changes which enum's names appear in the `Event` attribute. If the member names differ, the wire format changes, so that needs a look.

Events built through the old constructors leave `Uri` null, and the parameterless constructor used by the serializer does too. Deserialization has to cope with a missing `Uri` element. Tests should cover these cases:
- The new constructor sets `Event`, `Uri` and `Urn`.
- `Urn` and `URN` read the same value.
- An XML round trip keeps the event and the URI.
- The merge rule is unchanged: Updated replaces a pending Created or Updated, but not a Deleted.